In the MyDrive terms-and-conditions onboarding screen, the local view variables have misleading names. The checkbox for accepting permissions is called `termsAndconditionsHeader`, and the links variable uses odd casing (`termsAndconditionsLinks`). Anyone reading the bindings has to check the resource IDs to find out what each view is. I'd like names that say what each view actually holds. Behaviour should stay exactly as it is.

Right now `OnCreate` looks up an `ElementLinksView` from `termsAndConditionsLinks` and stores it as `termsAndconditionsLinks`. It looks up an `ElementCheckBoxView` from `checkBoxPermissionsTermsAndConditions` and stores it as `termsAndconditionsHeader`. Both are then bound through `BindingBuilder`, the links to `FindOutMoreBodyWithLinks` and the checkbox to `AcceptPermissionsCheckBox`. The "header" name is simply wrong. The title is a separate label, `_labelTermsAndConditionsTitle`, which is set from string resources. So a reader could easily think the checkbox binding targets the title. I'll fix the casing to `termsAndConditionsLinks` and rename the checkbox to `acceptPermissionsCheckBox`, which matches the view-model property it binds to. That reads better than echoing the resource ID.

These are method locals only, so the rename touches just the declaration and the one `.Bind(...)` call for each. The resource IDs, view types, binding targets and everything else stay the same. I'm doing similar renames in the other MyDrive views at the same time, including `historyRoundelView1-3`, `title2`, `halfConstraint` and the adapter's `ViewModels`. There is no behaviour to test. A build, plus a quick check that the checkbox and links still bind and update on this screen, is enough.